The framework namespace this game code builds against has been renamed from `bririlin` to `kairo`. The `SubForm` draw code for the login news, login bonus, license and entry-list windows still refers to `bririlin.unity.*` in its using directives and in its fully qualified names for Graphics, TextLayout, Image, Matrix, Graph and TouchOption. As a result it no longer resolves against the framework. These references need to point at the renamed namespace, with no change to how any window draws or responds to touch, so the project compiles again alongside the other files being moved to `kairo` at the same time.

This partial of `SubForm` opens with using directives for `bririlin.unity.ui`, `bririlin.unity.graph` and `bririlin.unity.surface`. Then, inside the draw methods, it writes nearly every framework type out in full. The method signatures take `bririlin.unity.ui.Graphics`. Text layouts are built with `new bririlin.unity.ui.TextLayout(false, false)`. Colors come from `bririlin.unity.ui.Graphics.GetColorOfRGB`. Window sizes are animated through `bririlin.unity.graph.Graph.Easing`. The gauge is scaled with `bririlin.unity.ui.Matrix.ScaleTemporary`, the circuit chart is held as a `bririlin.unity.ui.Image`, and tab touches are registered with `bririlin.unity.surface.TouchOption.Create(4)`.

The framework now lives under `kairo`, so none of these names resolve any more. Because the types are fully qualified, fixing the using directives alone would not be enough. Every qualified occurrence has to change too.

I'm going to do a direct rename of the root segment, `bririlin` to `kairo`, and leave everything after it as it is: `unity.ui`, `unity.graph`, `unity.surface` and the type names. I considered two alternatives. One is to strip the qualification and lean on the using directives. The other is to add a namespace alias, so that a future rename only touches one line per file. Both are tempting, because the qualification is redundant given the usings. But `Graphics`, `Image` and `Matrix` are generic enough that they may collide with types from the `game`, `data` or `java.util` imports at the top of the file, and I'd rather not gamble on ambiguity errors. An alias would also diverge from the other files in this rename, which spell the namespace out the same way. The sibling files I've checked (the config draw code, `AppData`'s `DrawSeb` helpers, the menu-guide form) switch to `kairo.unity.*` mechanically, so I'll match that and keep this a pure textual rename.

Edge cases are mostly about what must not change. Every argument must stay as it is: the `Easing` bounds and frame arguments, the `GetColorOfRGB` values, the 0.67f scale, the `1835008 | t` touch value and the option flag 4. Otherwise the windows would drift visually or touch handling would break. I also need to be careful not to touch identifiers that happen to contain similar text. I'll search the whole file for the old root so none is missed: the hunk at the license window's `DrawStringBold` color and the alternating-row fill in the entry list are easy to overlook. Strings and comments shouldn't contain the old name, but I'll check.

Beyond this file, other files in the project still need the same treatment. That includes the other `SubForm` partials and any `using bririlin.common.cfg` imports. The rename has to be complete across the project, or the build still fails on whatever is left. The `kairo` assembly must actually expose the same sub-namespaces and types: `SaveRecorder`, `Seb`, `Language`, `TouchOption.Drag` and so on. That deserves a quick look rather than an assumption.

For verification, the main check is that the project compiles with no unresolved `bririlin` references, and a project-wide search for the string should come back empty. Behaviourally, the login news window should still ease open to the same size, and the license chart should still render. The entry list should still shade alternate rows and draw the sprite before the rank gauge at two-thirds scale, and tab touches should still register. A screenshot or golden-image comparison of these windows before and after would pin down that nothing changed except the namespace.